The local-scores setup in GameScene builds its userInfo leaderboard row by hand, creating a prefab and filling an ItemLeader component inline. This duplicates the project's usual way of making component-backed prefabs. The row should be created the same way as the others, so the setup stays consistent and shorter.

Right now, after wiring the kit's components into the parts' fields, the code calls EngineHost.CreatePrefab("userInfo") and assigns the result to scores.userInfo. It then adds an ItemLeader, runs SceneBuilder.Fill on it against the prefab's transform, and only then fills the LocalScores itself. That is two steps of manual plumbing for what is really "give me a prefab carrying a filled ItemLeader." The class seems to have a generic Prefab<T>() helper for this. I'd rather reuse it than keep a one-off copy that can drift from how other prefabs are built.

I need to check that Prefab<ItemLeader>() returns the same kind of object userInfo expects, probably a GameObject. It should also add the component and fill it with the same `true` flag. The prefab name may differ from "userInfo", so anything that looks it up by name is worth a look. The order stays the same: userInfo is set before scores is filled, and the kit is then activated and stepped. A test should confirm that scores.userInfo has an ItemLeader whose fields are filled.